The guild organisation menu checks for a button press with its own tap constant. Other windows and child panels each use a different one for the same event: an OK or YES code, a touch code, a left-click-up code, or a child "decide" code. This makes it hard to see which event a button callback acts on, and easy for one window to drift from what the button dispatcher actually sends. I want every button callback in the guild menu to recognise a press through the one project-wide command type. Its behaviour otherwise should not change.

Each button callback in the guild organisation menu takes an integer `_type` and an object parameter. It acts only when `_type` equals `WndButton.CB_TYPE_TAP`. That covers `FUNC_BTN_CREATE`, `FUNC_BTN_CHANGE_NAME`, `FUNC_BTN_CHANGE_POLICY`, `FUNC_BTN_DESTROY`, `FUNC_BTN_LEAVE`, `FUNC_BTN_MEMBER_LIST`, `FUNC_BTN_SEARCH`, the three approval handlers and the two sub-leader handlers. When the type matches, each one opens an input window, an approval window or a yes/no dialog, or it sets `m_eListMode` before opening the member list. It then returns true. For any other type it falls through and returns false.

The trouble is not inside any one handler. The same "the button was pressed" check is spelled differently across the project. Elsewhere I find `WndButton.E_COM.OK`, `GVWndComBtn.E_COM.YES`, `E_COMBTN.TOUCH`, `IWButton.E_BTNTYPE.LBTN_UP`, `ChildBase.E_CHILD_CMD.DECIDE`, `WndEvent.TOUCHED`, `COMMAND_YES` and several others. One call site, `WndBase.TYPE_TOUCH`, is commented as 0, so these constants probably all name the same value. Even so, nothing ties them together. Every window carries its own private idea of the command code, and a reader cannot tell from a callback which event it reacts to. I am aligning this file and the others on `E_COMMAND_TYPE.COMMAND` as the single name for a button command.

I could keep `WndButton.CB_TYPE_TAP` and redefine it as an alias of the shared value. That would leave a dozen competing names in place and would not help the next reader. I could also add a file-local constant, which repeats the same problem one level down. Comparing directly against `(int)E_COMMAND_TYPE.COMMAND` matches what the neighbouring windows are switching to. It keeps each handler's shape unchanged: an if on `_type`, then return true or false. The cast is needed because `_type` is an int and the shared type is an enum.

This must stay a pure rename in effect. The branch bodies stay as they are. The cooldown and item-count refusal in create, the `IsOld` gate in destroy, the joined-versus-unattached split in search, and the `m_eListMode` assignments all remain. Whether the value behind `WndButton.CB_TYPE_TAP` equals the value the dispatcher passes as `E_COMMAND_TYPE.COMMAND` still needs a look. If they differ, these buttons change from unresponsive to responsive, or the reverse, and that is a behaviour change I should understand rather than assume. Any other `_type` the dispatcher sends, such as a press-down or cancel code, must still fall through to return false and open nothing.

Other windows and child panels outside this file use the same callback pattern with their own constants. Those need the same treatment so the whole project agrees. After that I need to search for remaining uses of `WndButton.CB_TYPE_TAP` and the other old constants before deciding whether any can be retired. Some of them may still carry meaning in code that is not a button callback, so I will not delete them blindly.

A test should drive each of these callbacks with `(int)E_COMMAND_TYPE.COMMAND` and assert the expected effect. The right input window or approval mode should open, `m_eListMode` should hold `MEMBER_LIST` or `SUBLEADER` as appropriate, and the return value should be true. It should also pass a different type value and assert a false return with no window opened. For create and destroy, the message-only paths should be exercised under the command type: a cooldown or too few guild items for create, and `IsOld` being false for destroy.